This grid control is hard to read and maintain. Its locals are named column, column2 through column6, style, style2, style3, num2, num3, row2, brush2 and flag. Widths and sizes are written in hex, such as 0x19 and 0x22d. A DataGridView field is confusingly called CurrentCell even though a DataGridViewCell field named currentCell also exists. The rating context menu is just contextMenu2. Loops carry needless IEnumerable casts. I want the code cleaned up so names say what things are and numbers are readable, with no change to how the grid looks or behaves.

The constructor builds six columns: a checkbox, a Type image, Title, Artist, Album and a Ratings image. They are held in locals named column through column6, so nothing tells them apart except their HeaderText assignments. InitializeComponent has the same problem with style, style2 and style3. Those are really the column header style, the default cell style and the row header style. The sizes there are hex literals (0x22d, 0x19d, 0x233, 0x196) that nobody thinks in. I'll rename the locals after their role and write the widths and sizes as decimal: 25, 34, 557 by 413, 563, and 406. Those are the same values, so the layout cannot shift.

The worst name is the private field CurrentCell of type DataGridView. It sits next to currentCell, a DataGridViewCell set in the mouse handler. It differs only by case and means something else. It holds the grid that raised a click or double-click, and it is passed as the sender to selectedIndexChangedHandler and playSelectedTrackHandler. I'll rename it clickedGrid and update the two signal methods and the two cell event handlers that assign it. The event sender stays the same object. contextMenu2 becomes ratingsMenu, because it only holds the 0 through 5 stars items and is shown for column 5. Its declaration, the populateContextMenu calls and the Show call all change together.

Several loops cast dataGridView1.Rows to IEnumerable. DataGridViewRowCollection already supports foreach, and the explicit DataGridViewRow loop variable still does the per-element cast, so the casts can go. With them goes the System.Collections using, which probably nothing else in the file needs. The compiler will tell me if I'm wrong. In the painting handler the two float casts on the DrawString coordinates are unnecessary too. The int expressions convert implicitly to float, so the same overload is chosen. The brushes become gridBrush and backgroundBrush, and the pen keeps its name.

In the scroll handler, num2 and num3 become rowsPerPercent and firstRow. Convert.ToInt32 around an integer division is a no-op, so I'll drop it. The arithmetic is unchanged: Rows.Count / 100 + 1, multiplied by the position, and clamped with the existing >= check. That edge case stays exactly as it is. If the computed row is at or past the end, it still falls back to Count minus rowsPerPercent. That can still go negative for tiny grids, but the surrounding catch already handles that today, and I'm not changing behaviour here.

In the cell formatting code the "Ratings" branch uses row2, which I can rename to row since nothing in that branch clashes with it. The "Rating" branch assigns a DataGridViewCell local that is never read, so I'll delete it. I'll keep the StarRating read, renamed starRating. The cast on e.Value can still throw into the existing catch, and removing it would quietly change that. ImageToBytes's parameter bm becomes bitmap, and the boolean in the selection property becomes tracksSelected.

Since this is a pure rename and tidy, the check is mostly that it builds and behaves identically. The column order and indices 0 through 5 must stay put, because a mouse handler tests ColumnIndex == 5 for the ratings menu. Column names must stay the same too, since formatting looks up "Ratings" and "Rating" by name and painting looks up "Artist". A quick manual or UI test should confirm several things. Right-clicking a rating cell opens the star menu. Double-clicking a track raises the play event with the grid as sender. Select All and Deselect All still toggle the checkboxes, and the scrollbar still jumps to the same rows.